The order lookup service in the one-page checkout plugin stores each query result in a throwaway local variable and then returns it on the next line. The same clutter appears in other plugin services. The returns should be direct, with identical behaviour, so the methods read more simply and match the cleanup done elsewhere.

Two methods here follow the same pattern. The first fetches the current customer's most recent order by filtering `_orderRepository.Table` on `CustomerId`, sorting by `CreatedOnUtc` descending and calling `FirstOrDefaultAsync`. The second, `GetOrderByAddressIdAsync`, finds the first order whose billing or shipping address id matches. Each assigns the awaited result to a local (`customerOrder`, `orderByAddressId`) that is used for nothing except the return on the next line. That is purely a readability issue, and the same cleanup is going through the other plugin services.

I'll return the awaited query directly. I'm keeping `await` instead of returning the task unawaited, because the methods stay `async` and the shape then matches the sibling files. The query stays exactly as it is, so null results and unordered matches on address behave as before. Nothing outside these methods needs to change, and existing tests should still pass without edits.